Wiring up a form's bindings is verbose today. Each of the Add methods on the bindings collection returns the individual binding object it created, so a view that sets up a dozen bindings has to repeat the bindings receiver on every line. Almost nobody uses the returned binding. We want these calls to chain fluently, so one expression can add several property bindings and end with a command binding. The goal is setup code that is shorter and easier to read, with bindings still registered and behaving exactly as they do now.

Right now AddBinding builds a WinForms Binding, hooks up its events, calls AddBinding(control, binding) and hands back that Binding. AddNotifyPropertyChangedBinding builds a NotifyPropertyChangedBinding, calls Register on it and returns it. AddOneWayBinding just forwards to AddBinding with DataSourceUpdateMode.Never, so its return type follows AddBinding's. AddOneWayNotifyPropertyChangedBinding probably forwards to the notify version in the same way. Because every method returns a binding object rather than the collection, they cannot be chained, and the caller has to keep naming the collection.

I am changing the return type of these four methods to ComponentBindings and returning this once registration is done. That is the usual fluent-builder move. I considered leaving the return types alone and adding parallel chaining overloads, but that doubles the public surface for no real gain. The binding objects are already held by the collection, so callers seldom need them back. The two one-way methods forward directly, and their return types change together with the ones they call. AddCommandBinding and the other methods that return ActionBinding or other binding types stay as they are.

A command binding should also be able to end a chain. ControlBindings.AddCommandBinding lives on the control-specific subclass, so I am adding an extension method on ComponentBindings. It builds a ControlCommandBinding from Owner, the control, the command, the flags and the parameter, registers it, and returns the collection. It casts Owner to Control, so it throws InvalidCastException when the owner is a component that is not a control. The doc comment says so rather than hiding it. Because ControlBindings has its own instance AddCommandBinding, the compiler will probably prefer that method over the extension when the receiver is statically typed as ControlBindings. The extension therefore mainly matters in the middle of a chain, where the static type is ComponentBindings.

This is a breaking signature change. Every caller that stores or uses the returned Binding or NotifyPropertyChangedBinding needs a look across the solution and probably needs rewriting, for example to look the binding up some other way. Tests should pin down three things. Each changed method returns the same collection instance. A chained sequence registers every binding and each one still updates as before, including the one-way versions never writing back to the source. The extension throws InvalidCastException when the owner is not a Control.